The application-start permission values are named differently depending on where you look. One view model uses Enable, Disable and Undefined, another uses Allowed and Forbidden. I want one consistent set of allow, deny and unset values everywhere. Whether an app may start, and what gets written back, must stay exactly as it is today.

Today the `IsStartAllowed` getter asks `ApplicationControlSession.GetApplicationStartStatus` for the status. It treats `ApplicationStartDisable` and `ApplicationStartUndefined` as not allowed. If the query fails, it returns the cached `_isStartAllowed`. The setter writes `ApplicationStartEnable` or `ApplicationStartDisable` through `SetApplicationStartStatus`. Meanwhile `ApplicationManagerViewModel` builds the same kind of permission with `Allowed`/`Forbidden`, and it now imports the `Eka.AppCtrl` interop namespace. So the enum is probably being settled there with one set of names: `Allow`, `Deny` and `Default`. I move this file onto those names so everything compiles against the same definition. Whether this file also needs that namespace import still needs a look.

This is a rename only, so the mapping has to carry over exactly. Undefined becomes `Default` and still counts as not allowed, the same as `Deny`. The comment in the getter changes to match. The setter maps true to `Allow` and false to `Deny`. The fallback to the cached value on query failure stays as it is. A test should check three things. The getter returns false for `Deny` and `Default` and true for `Allow`. Setting the property sends `Allow` or `Deny` accordingly. A failed query still returns the last cached value.